The demo scene only exercises AddParallaxBackground with its delayed-add option (delayParalaxe, timeBeforeAdd) on the Hills, which are active from the start. That never shows the case the delay exists for: a background layer that is hidden when the scene loads and only shown later. The demo should include such a hidden layer, tagged as background, that is switched on partway through the scripted run. It should then join the parallax a second after it appears, so this path actually runs when the demo is played.

At present the setup adds an AddParallaxBackground to the "Hills" MeshRenderer, which is tagged "Background", and sets delayParalaxe to true and timeBeforeAdd to 1. The Hills are active from the first frame, so the delay only pushes an ordinary add back by a second. Nothing in the run exercises an object that becomes active late. The delay looks meant for that case, and right now it goes unseen.

I will take the component off the Hills and put it on a new "Far hills" GameObject. I tag it "Background" and deactivate it straight after creating it. That mirrors how the scene already handles Rainbow, which is created and then hidden with SetActive(false). I add a comment saying the layer is hidden at load and joins the parallax a second after it is shown. I also need a farHills local variable next to roof, rainbow, den and renard, so the frame loop can reach it.

The frame loop already branches on the frame number. It prints at frame 0 and on every frame where frame % 30 is 0. I add a call at frame 30 that activates farHills, so the layer appears after the first print interval and the next prints can reflect it. With the Hills no longer holding the component, I should check whether the Hills still join the parallax through their "Background" tag or need something else. That depends on how the parallax code collects its layers, and I still need to look at it. A test should confirm that Far hills is not in the parallax while inactive, and that it is added about timeBeforeAdd seconds after activation, not at load.